Cookie mode has two problems. When the game language is Persian but cookie mode is set to English, the Persian levels are loaded when the English pack should be. Also, every correct word is recorded as a used key answer, even when it is not a key answer. A word found as an ordinary word in one level then pays nothing when it turns up later as a key answer. The level pack should follow the cookie mode's own language, and a key answer should pay coins exactly once.

In Start, allCookieLevels is chosen from GameManager.instance.selectedLang. Only afterwards is selectedLang overwritten with the player's cookie-mode language. So a Persian game playing English cookie mode gets allCookieFaLevels. The fix is to test player.CookieModeLang directly, which is the value that decides selectedLang anyway. That is simpler than moving the overwrite earlier, which could disturb the completed-levels list that reads the replaced value. The doc comment about order needs updating to match. The donut gameplay script has the same flaw and should follow its mode's language. The level select's completion lookup should pick cookieEnLevelStatus or cookieFaLevelStatus by CookieModeLang, not always the Persian one.

Second, SaveUsedKeyAnswers(word) runs for every new correct word. Because the list persists, a non-key find blocks any later payout. I'll guard the call with isKeyAnswer.

Tests should pin down several things. An English cookie mode in a Persian game loads the English pack, which is empty in this build. English level status stays separate from Persian. Finding "سبد" as a non-key word pays 0, then pays 4 as a key answer, and pays nothing again in a later level.